The form template conversion in the SDK services no longer builds, because casting the Code form type to a short for the form factory is rejected. Template conversion must compile again and keep creating template form data as a Code form with NonLocalized primary type.

When a core form template is converted, the code creates formTemplate.FormData through FormFactory.CreateForm before ConvertFromCoreModel fills it. The call casts FormType.Code to short. Because FormType.Code is a constant, the compiler checks that cast at compile time. It probably fails because the value of Code does not fit in a short, perhaps because of how FormType is declared. The NonLocalized cast next to it converts without trouble, and the new FormPrimaryType.NonLocalized is 0.

I could widen the parameter of CreateForm or change the FormType enum, but either would reach other callers and the form-type codes the factory keys on. Wrapping only this cast in unchecked keeps the short bit pattern the factory receives. One thing still needs a look: the wrapped value may be negative, so I have to confirm that CreateForm maps it back to a Code form. A test should convert a core template and check that FormData is a Code form named after coreFormTemplate.Identity.Name, with NonLocalized primary type.